Monthly statistics never finish when the selected range ends in December. The report spins forever instead of returning its rows. Any range whose last month is December should produce one row per month, with the end month included, and then stop, just as ranges ending in other months already do. Ranges that cross a calendar year should still be rejected as they are today.

The loop that builds the Statistics_Gather list steps from stratTime with AddMonths(1). It keeps going while start.Month <= endTime.Month, so only the month numbers are compared. When endTime is in December, the condition is 12 <= 12 and that row is added. The next step rolls over to January of the following year, and 1 <= 12 is still true. Month can never exceed 12, so the loop never ends. The cross-year guard in DoBindData does not prevent this, because the rollover happens inside the loop. The existing comment also says the loop depends on that guard, which is a fragile coupling.

I will compare the whole dates instead, with start <= endTime. This removes the overflow and the loop's reliance on the guard. It depends on both dates being the first of their month, as the new comment states. If a caller passed a start day later than the end day, the end month would be dropped, so the callers probably need a look. The guard in DoBindData stays, and I'm only trimming its comment so it no longer claims the loop steps by month number. Tests should check that December-to-December gives one row and terminates, that March to May gives three rows, and that a start later than the end gives an empty list.